The four asset-group write endpoints (POST, PUT, PUT Assign and DELETE on api/AssetGroup) fail with a 500 when the request body is missing or is JSON null. They should answer 400 with "forgot data", as other controllers do for missing input. An empty object body should get the same 400. The current behaviour looks like a server fault when the client is at fault, and it hides a validation message that callers could act on. Existing tests that expect the 500 should be updated to expect the 400.

Each write action in this controller reads the inner info straight off the bound package, for example assetGroupPackage.AssetGroupInfo or assetAssignPackage.AssignGroupInfo. A null body makes the package null, so the property read throws before SendRequestToManager runs, and the framework turns that into a 500. Every action also passes allowNullModel as true. That means that even with a non-null package whose inner info is null, as with an empty object body, the "forgot data" branch in SendRequestToManager is never taken.

The fix is to stop forcing allowNullModel on these writes and use a null-conditional read of the inner property. A null package and an empty object then both reach SendRequestToManager as a null model, and its existing check answers 400 with "forgot data". I prefer this to an explicit null check in each action because the helper already owns that decision and its message. Duplicating it four times would risk the wording drifting apart. I also need to fix the summary comment on SendRequestToManager. It currently says every caller passes true. After this, only the GET, which sends no model, should pass true. I still need to confirm that the GET really is the one caller left using true.

The same pattern probably exists elsewhere, and the related work touches it: the user preferences PUT should use info?.Preferences, and the login log line should not dereference a null package before its own 400 check. An existing test asserting InternalServerError for a null asset-group POST has to change to expect BadRequest with "forgot data". A new test should loop over all four routes and assert 400 "forgot data" for both the literal "null" body and an empty object. That way no single verb can regress on its own.